The start-up host builds too little of the first scene. It only makes a bare main camera and GameMain, with no orthographic setup, none of the game's camera component, no EventSystem and no GravityManager. It also never packs the loading-spinner screen's bundle. Screens that depend on these, such as the spinner a socket send opens, can't come up as they would in the real game. Tests also hand-build their own copy of GameMain, which drifts from the host. I want the host to install the data and build the scene the way the game does, and I want tests to boot through that same path.

Right now Main does everything inline. It installs the data folder, creates a "Main Camera" with a Camera tagged MainCamera, creates GameMain inactive, sets its inspector values, activates it, and then runs the loop. Install is private. It packs the Lua bundle into numentabc and the login prefab into uiloginmodule, and nothing else. The test for GameMain's managers repeats the GameObject and inspector setup by hand, with slightly different values (it never sets IsShowReConnect). So the host and the test already disagree, and neither matches a real 2D scene.

I'll pull the scene construction out into a public static Scene method that returns the GameMain, and make Install public. Tests can then call Start.Program.Install and Start.Program.Scene instead of copying the code. The scene should look like a 2D scene. The camera goes at z −10, orthographic, carrying the game's own component, whose class is named lowercase `camera`; the naming is odd, but that is the type. The scene also gets an EventSystem so UI clicks route, and a GravityManager object. Install additionally packs UILoadUIModule.prefab into uiloaduimodule, so the spinner loads from its bundle like the login screen. The other option is to keep the host minimal and let each test add what it needs. That is what produced the drift, so a shared entry point is better. The local variable for the camera object gets renamed to `view` so it doesn't clash with the `camera` type, and EventSystems has to be imported.

Other pieces follow from this. Tests that boot the scene repeatedly need the Dispatcher's static listeners cleared in reset, because GameMain registers listeners and a stale listener from an earlier test's objects would fire. The network reachability should reset to not-reachable, so a test decides whether the hot update runs. GameMain probably also needs the SDK and Android managers for the login flow. UILoginModule's EnterLogin button should wire up to QuickManager.onLogin.

The tests should pin down that booting through the host adds the managers and reads the register. With the network reachable, the spinner should open from its bundle once showLoadUI(true) is called, and hide on its own after a few seconds. Clicking EnterLogin should show "登陆中" and disable the button until the SDK answers, then go back to "登陆" with the button enabled again.